The filer base class exposes members that the streaming code does not really use: a Root accessor, a read-only LookupRoot, and an IgnoreChildren switch. They suggest behaviour the reader and writer do not provide. The class should expose only what reading and writing actually rely on.

Today the filer holds FRoot, FLookupRoot, FAncestor and FIgnoreChildren, and wraps FRoot, FLookupRoot and FIgnoreChildren in public properties. As far as I can tell, FLookupRoot is only ever assigned, in the reader's root read alongside FRoot, and nothing consults it. IgnoreChildren is a settable flag that the child-reading loop probably never checks. The reader writes FRoot directly and does not need the Root property. Keeping these members implies lookup-root resolution and child skipping that do not exist, so I am removing them rather than trying to make them work. I am keeping FStream, FRoot, FAncestor with its Ancestor property, and the abstract DefineProperty.

This goes together with trimming the reader. ReadComponent will take no component argument and will always resolve against FOwner. The root read will no longer create a root from the stream's class name. So I need to check that the Root the reader's root read uses, when it sets FRoot and FOwner, is no longer this filer property but something the caller supplies. I also need to check that the writer and any other subclass still build without LookupRoot and IgnoreChildren. Tests should confirm three things: reading into a supplied root still fills it in, inherited entries are found under FOwner, and a missing ancestor still raises the "Ancestor for '…' not found" error.